The timestamps written to the command and error log files are ambiguous. The hour comes out on a 12-hour clock with no AM/PM marker, so an entry logged at 3 in the afternoon reads the same as one logged at 3 in the morning. When tracing a failure or lining up log entries with other events, there is no way to tell which half of the day a line belongs to. Every timestamp these logs write should show the hour on a 24-hour clock. The date order and the rest of each line's layout stay as they are.

Several logging paths in this class append lines to files whose location comes from configuration: ruta_archivos joined with archivo_error from AppSettings. Each one builds its timestamp from DateTime.Now with a composite format string of day, month, year, hour, minutes and seconds. Some paths write the command text or ex.Message, then two tabs, an arrow, two tabs and the time. One error path instead writes the time first, a tab, and then pError. In every one of these paths the hour specifier is "hh", which is the 12-hour hour, and no "tt" designator follows it.

That is the whole cause. Because "hh" has no AM/PM marker beside it, 03:15:00 can mean either 3 a.m. or 3 p.m., and the log gives no way to decide. I could add "tt" to keep the 12-hour form, but the designator depends on the culture and can come out empty or in another language. It would also make the field wider, which breaks anything reading these lines as fixed columns. Switching to "HH" keeps the two-digit width and the colon-separated layout and removes the ambiguity. It is the smallest change that fully solves the problem.

I also considered pulling the format into one shared constant or helper, because the same string appears six times in this file alone. That would be a reasonable cleanup. For now I keep the fix scoped to the specifier, so the error-handling paths, which log failures from the other logging paths, stay as simple as they are. The catch blocks that log ex.Message build the same string and need the same fix. Otherwise a failure would be stamped differently from the entry it relates to.

For edge cases: midnight now shows as 00 where "hh" showed 12, and noon stays 12. Anyone reading old logs should know that lines written before this change are still ambiguous. The format is still passed to string.Format without an explicit culture, so the separators used for the specifiers other than "/" and ":" do not change. The literal "/" and ":" sit outside the format items, so no culture handling touches them, just as before. Date order stays day/month/year.

Other files in the project probably build timestamps the same way. Other logging classes or controllers may copy this pattern, so I want to search the solution for "{0:hh}" and for "hh:mm" and make them consistent. Any tool or script that parses these log files should still accept the values, since the field width does not change. One that assumed 12-hour values could now see hours from 13 to 23, so it is worth a check.

A test should pin down that an afternoon time formats with a 13–23 hour and midnight with 00. The cleanest way is probably to format a fixed DateTime, such as 15:04:05, through the same format string and assert the text "15:04:05". Writing to the real file and reading the line back would also work, checking the arrow-delimited layout and the time-first tab layout. Only the first approach keeps the test deterministic and independent of when it runs, since the logging paths stamp DateTime.Now.